The file-listing helper declares a loop variable at method scope and reuses it in both branches, adding needless indirection. Tighten the variable scope so each value is declared where it is used, with file filtering and listing behaving exactly as they do now.

Right now the method that builds a list of `System.IO.FileInfo` from `FolderPath` declares `fileInfo` at the top and assigns it inside two separate loops. When `FileFormats` is non-empty, the loop matches `"," + fileInfo.Extension.ToLower() + ","` against `FileFormats` and keeps the matches. Otherwise it adds every file. The shared outer variable suggests state carries between the branches, but it doesn't. The same declare-then-assign habit appears in a couple of other places, such as the `idsArray` split and the CSS import loop, so I'm cleaning those up in the same way.

I'll declare `fileInfo` inside the filtering loop, where both the extension check and the add use it. In the unfiltered loop I'll add `fileInfos[i]` directly, since a temporary there adds nothing. I'm choosing this over converting everything to LINQ or `AddRange` because it keeps the diff small and the behaviour identical: same ordering, same `IndexOf(...) >= 0` test, same handling when the directory doesn't exist. A test should pin both branches: a non-empty `FileFormats` that returns only the matching extensions, and an empty one that returns all files.